The document entity classes disagree on the status a freshly created entity gets. Some use CREATE, some Created, some NEW, some DataNew. Their ResetModified methods also hide a base member instead of overriding it. New-document status should be spelled one way everywhere, and resetting through a base reference should clear every flag.

The race-series entity's ResetModified is declared plain public void. It clears its own modified flag and calls DocRaceSeries.ResetModified. Its factory seeds DataStatusCode with CREATE. Sibling entities use Created, NEW or DataNew for the same meaning. Because DataStatusCode is being settled on a single New value, CREATE has to give way. Keeping aliases in the enum would let the drift come back. With ResetModified now declared in a shared base, the non-override version would only hide it. A call made through the base type would then skip the entity's texts and leave Modified true.

So I mark ResetModified as override here. I make the same edit across the other entities (exp table, race design, course, mail, evolution goods, action skill, banner, item, user segment). I also switch every factory, including the text and row creators, to DataStatusCode.New. Any code that compares against the old status names probably needs a look too. A test should create each entity and check it starts as New. It should also change a text, call ResetModified through the base type, and expect Modified to read false.